The do-while loop that looks up an issue's row by its issueKey uses a control flag named `searchpeak`. The name is unclear and does not say what the flag means. Renaming it to describe its role would make the loop easier to read, with behaviour unchanged.

The lookup takes the issueKey column index from `GetIndexOfColumnByHeader("issueKey")` and starts at row 5. It walks down the sheet, returning the index when the cell's upper-cased value equals the upper-cased `issueKey`. When it sees an empty cell, it sets the flag to false, which ends the do-while once the current pass finishes. It returns -1 if nothing matches. The flag's only job is to keep the loop going until the end of the data. `searchpeak` hides that, because nothing is being "peaked". `keepSearching` reads naturally in both places it is used: where it is cleared, and in the `while` condition.

This is a rename of one local variable in one method, so nothing outside the method has to change. Control flow and the exception handling stay exactly as they are. Any behavioural problems in the loop are separate work that still needs a look. An existing test for this lookup should still pass without edits. It should confirm that a matching row index is returned, that matching ignores case, and that -1 is returned when the column runs out.